ArmamentModel still reaches the global event bus through the fully qualified `App.YKApplication.Instance.GlobalEvent`. Sibling models and controllers such as FormationManager, BuffModel and BarracksWindowController are moving to the plain `YKApplication` name. This file should follow the same form so it keeps compiling and reads consistently with the rest of the project. The behaviour must not change: the same queue-timer subscription stays in place, and the same upgrade and task-refresh events are dispatched at the same points.

Right now ArmamentModel talks to the application singleton in four places, always through `App.YKApplication.Instance.GlobalEvent`. The constructor subscribes a handler to `MSGQueueState.QueueTimerOver` that filters for `MSGQueueType.Armoury`. The upgrade start path dispatches `eNameUI.ArmamentView_Upgrade` after removing the upgrade cost from the bag. The finish path clears the upgrade fields and dispatches `TaskChangeEvent.RefreshTaskModel` followed by `ArmamentView_Upgrade`. The cancel-style path resets the fields, including `m_nPreSelectId`, and dispatches `ArmamentView_Upgrade`.

The other files in this batch all drop the `App.` qualifier in favour of a bare `YKApplication`. That probably means the class is no longer meant to be addressed through the `App` namespace, or that the project is settling on one short spelling. If the namespace really moved, the qualified form here would stop resolving. So I rewrite every occurrence in this file to the short form rather than keep the old prefix. Adding a namespace alias just for this file would leave it inconsistent with its neighbours.

I still need to confirm that `YKApplication` resolves from this file without the prefix. It either has to live in the global or an already-imported namespace, or the file needs the right using directive. I'll check that and add the directive if needed. I also need to make sure no other `App.YKApplication` references remain elsewhere in the file. Event names, arguments and call order stay exactly as they are. A test should confirm that the Armoury queue-timer callback still fires, and that starting and finishing an upgrade each still dispatch `ArmamentView_Upgrade`, with finishing also dispatching `RefreshTaskModel`.